The settings dialog's tests only cover camera views today. Nothing checks that the options page, the tags page or the sky image settings actually work. A regression could go unnoticed: an option that doesn't persist across restarts, a tag action that sends the wrong command, or a sky rotation that isn't saved. I want end-to-end tests for three things. Toggled options must be written to the settings file and come back after a restart. Hiding, showing, adding, renaming and deleting tags must send the expected edits. A picked sky image and its turned orientation must be saved.

The test class already drives the dialog through scripted input with OpenSettings and Scene.Do, and it reads the messages sent to the host with Scene.Received. The existing test covers camera views. The options, tags and rendering pages have no coverage. Two of those pages persist into the user's settings file rather than into the model. I need a way to watch that file and to simulate a fresh launch without touching the developer's real settings.

For isolation I point the VRSKETCH4_DATA environment variable at a fresh temp folder and expect the file at persistent/settings.json under it. That layout is probably right, but it still needs a check against how the data path is resolved. Changing the folder is not enough, because the program caches what it read. MessageBox probably holds the parsed file in a static "settings" field, and SettingsOptions keeps cached values in static fields. So the "next start" helper clears that field by reflection. It also resets every non-public, non-literal, non-readonly static field of SettingsOptions to its default. I prefer this over adding a reset hook to production code, since the tests are the only caller. The risk is that a new static field in SettingsOptions gets wiped, which is what a restart would do anyway. The wrapper restores the old environment variable, clears the caches again and deletes the folder in a finally block. That way a failure doesn't leak state into later tests.

The options test clicks ToolboxFixed, ShowAllTools and RoundAlongAxes. The expected defaults are off, off and on, so the file should end up with unity_toolbox_fixed "1", unity_show_all_tools "1" and unity_snap_round_distance "0". Saving may lag a few frames, so I wait with FramesUntil on the last key and then assert the others. After a simulated restart, the toggles must show true, true, false. One more click must write "0" for the toolbox and leave show_all_tools alone. That proves values are re-read rather than only kept in memory, and that one write doesn't clobber other keys. Reading a missing file returns null, so early polling doesn't throw.

The tags test checks the exact edit commands sent, ignoring edit_set_ctx. Furniture is hidden and then shown. Clicking Untagged's visibility must send nothing, because the first tag can't be hidden, renamed or deleted. AddTag is clicked twice, and each click sends edit_add_layer with folder_id 0. The knob's menu items 0, 1 and 2 cover rename through the text keypad and the two delete variants, with remove_geometry 0 and 1. The knob on Untagged is also opened with item 0 and item 1 clicked, and that too must produce no edit. I wait until seven "apply" messages have arrived, then let frames settle, so a stray extra edit would still show up in the comparison.

The sky test needs a picture the file dialog can find. I write a 32 by 16 PNG into the temp folder and set XDG_PICTURES_DIR there. I assume the dialog opens that folder on this platform, which still needs a look. Picking the image should save unity_skybox as "0;0;0;1;" plus the path. Then I enter sky orientation and hold Main while the right hand yaws from 0 to 30 to 60 degrees. After release and ToolSelection, the second field should be 60 within two decimals, and the other fields unchanged.

The environment variables are process-wide. These tests therefore assume the collection doesn't run in parallel with others that read them, which is probably already the case for scene-driven tests.